The ActiveX wrapper for the NHN KCP dongle control no longer matches the interop definitions it sits on. The interop interface and its event interface now name the control's methods and events with a "Renmeto" prefix, but the wrapper still calls and implements the old "Kcp" names, so it does not line up with them. The wrapper should work against the current interop again. Its public surface must stay as it is: the same method names and the same events. Applications and tests that call methods such as KcpPadInitLibrary, or subscribe to the pad-end events, should keep working unchanged.

Each public method in the wrapper follows the same pattern. It checks that an ActiveX control is attached, and if not it throws AxHost.InvalidActiveXStateException with the member's public name and MethodInvoke. Otherwise it forwards to the same-named method on this.ocx. That forwarding is what breaks. The interop interface now declares RenmetoModuleVer, RenmetoPadInitLibrary, RenmetoPadReleaseLibrary, RenmetoPayCoPadTrans, RenmetoPadSetData, RenmetoPadGetData, RenmetoPayCoPadStop, RenmetoPadTrans and RenmetoPadStop. The wrapper still calls the Kcp-prefixed versions, and those no longer exist on the interface.

There are two ways out. I could rename the public wrapper methods to match, or I could change only the forwarding calls. Renaming the public methods would break every caller, and the new wrapper test calls dongle.KcpPadInitLibrary by that name. I could also push the interop back to the Kcp names, but it has already been renamed consistently across the class, the dispatch interface, the coclass interface and the event provider. So the public wrapper keeps its Kcp names and only the nine calls on this.ocx change to the Renmeto names. The signatures line up one to one: sMode, sStep, sKey and sValue pass through unchanged, and the return types stay string or int as before.

The exception text needs care. Each guard passes a literal name such as "KcpPadInitLibrary", and that is what the user sees. The test expects "Invoke:KcpPadInitLibrary", so those literals must keep the public name and must not follow the interop rename. I leave every guard as it is.

The events need the same split. The event multicaster class implements the control's event interface, and that interface's methods are now OnRenmetoTransPadEnd and OnRenmetoTransPinPadEnd. The multicaster's OnKcpTransPadEnd and OnKcpTransPinPadEnd no longer implement them, so I rename those two methods to the Renmeto names. Their bodies keep calling this.parent.RaiseOnOnKcpTransPadEnd and RaiseOnOnKcpTransPinPadEnd with the parent as sender. The event names subscribers see on the wrapper therefore do not move. The comment about passing the parent rather than the multicaster as sender still holds.

KcpArrvData at DispId 7 keeps its Kcp name on the interop, so a wrapper property with that name would not need any forwarding change. I still need to check that the wrapper's property throws with PropertyGet and PropertySet kinds, because the test expects those. Beyond that, I should search for any other wrapper member or delegate signature that still refers to the old Kcp event or method names on the interop types. The event handler delegate types are now the _DNHNKCPDongleEvents_OnRenmeto… ones, so anything typed against the old delegate names probably needs updating too.

The test should pin down what stays public. With no control attached, KcpPadInitLibrary must throw InvalidActiveXStateException whose text is "Invoke:KcpPadInitLibrary", and the KcpArrvData getter and setter must report their property kinds. Beyond that, the wrapper assembly compiling against the renamed interop is the main check that the forwarding and the event sink now match.